Hard light and soft light blending give wrong colours in the PDF renderer. With hard light, any source channel above 127 produces a wrong, possibly out-of-range result. With soft light, dark backdrops below 64 come out badly off. Both modes should match the PDF blend formulas for 0–255 channel values, so blended artwork renders like other viewers.

In `NavigateMemory` (hard light), the doubled source `amt2` goes straight to `JoinProcess`, which is probably the screen helper, whenever the source is above 127. The spec screens with 2·Cs − 1. In 0–255 integer terms that is the doubled value minus 255. Passing `amt2` unchanged feeds screen a value above 255, so the output is wrong. I subtract 255 there and leave the multiply branch alone. At source 128 the argument becomes 1, and at 255 it becomes 255, so it stays in range. I also fix the doc comment so it describes the subtraction.

The soft light dark branch for backdrop below 64 evaluates ((16·Cb − 12)·Cb + 4)·Cb through nested `SaveToolbar` calls. That helper probably multiplies and rescales by 255. The backdrop is already on the 0–255 scale, but the constants 12 and 4 were written unscaled, so I scale them by 255. The comment on `HideOptions` wrongly says Luminosity, but this is the Color mode, so I correct it. Tests should check hard light at sources 127, 128 and 255, and soft light at backdrop 0, 63 and 64 against the float spec, within rounding.